Part of the Office-to-XPS loading routine in the player control is indented more deeply than the code around it. The extra indentation makes it look as if it sits inside an inner block, which it does not. This is misleading to readers. It should be aligned with its neighbours, with no change in behaviour.

The method shows a loading indicator through Dispatcher.Invoke. It then gets ResLibHelper.TempDocPath and creates that directory if it is missing. It builds an xps file name from DateTime.Now.Ticks and calls OfficeFilesViewer.OfficeToXps.ConvertToXps, blocking on .Result. Last, it switches on the conversion result inside another Dispatcher.Invoke. The temp-path, file-name and conversion statements are indented as if they belonged inside the first dispatcher lambda. They actually run after it, at method level, just like the `this.Dispatcher.Invoke` call that follows. Someone skimming could think the conversion runs on the UI thread.

I'll move those statements out to the same column as the surrounding method-level statements and touch nothing else. Tokens, ordering, the blocking .Result and the ref path argument all stay as they are. Questions like whether the blocking wait is wise are for a separate change. No test is needed beyond confirming the file still builds and the Office viewing path behaves as before.